Parsing USB configuration descriptors fails or reads garbage in a 64-bit process. The interface and endpoint descriptors are located by converting the buffer pointer to a 32-bit integer and adding an offset. Descriptor walking should work regardless of process bitness.

The loop walks the configuration descriptor in buf. It starts at cd.bLength, reads a USB_INTERFACE_DESCRIPTOR at each offset, and then reads its USB_ENDPOINT_DESCRIPTORs. Each address is built as new IntPtr(buf.Data.ToInt32() + offset). In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the address does not fit in 32 bits. So whether this works depends on where the buffer happens to be allocated. The fix is IntPtr.Add(buf.Data, offset), which keeps the full pointer width. Using ToInt64 would also work, but it is clumsier and IntPtr.Add states the intent. The existing bounds checks against total, buf_size, iface_size and ep_size stay as they are. The same pattern appears in the BOT response read, where (int)TransferredBytes - 13 is passed to IntPtr.Add. Other ToInt32 pointer arithmetic in the project probably needs a search too.

A test should run as a 64-bit process with a buffer allocated above 4 GB, or at least in x64. It should check that the parsed interface and endpoint descriptors match a known byte layout, with no overflow.